The purchase-reward subscription in the game menus director wraps `Rewarded` in an explicit `IAPDirector.Action` construction when subscribing and again when unsubscribing in `OnDestroy`. It is noisy and reads as if two different handlers were involved. It should read cleanly, with exactly the same behaviour.

Right now the director subscribes to the static `IAPDirector.Rewarded` by building a new `IAPDirector.Action` around its `Rewarded` method. `OnDestroy` builds another new instance to unsubscribe. This works, because delegate removal compares the target object and the method, not the wrapper instance. Still, the repeated `new` makes a reader wonder whether the second instance really removes the first. That matters here, since the comment depends on an unloaded scene's director answering no purchase.

I'll use plain method-group conversion in both places. The compiler produces the same delegate type, so subscribe and unsubscribe stay symmetric. I considered caching the delegate in a field, but equality already holds, so that would only add state. `Rewarded` already matches `IAPDirector.Action`, since the explicit construction compiles, so nothing else needs to change. A test should check that after the director is destroyed, raising `Rewarded` no longer reaches it, and that a new instance still gets exactly one call.